The class has two methods that load file lists from the database: one for a folder's files and one for a playlist's entries. Each carries its own copy of the same command setup, reader loop, error handling and cleanup, and the two differ only in the SQL text, the parameter, and which column supplies each file's ID. Any fix to that logic has to be made twice and can easily drift between them. I want one shared implementation, with both methods returning exactly what they return today, including null when an error occurs.

Today `GetDBFiles` and `GetDBPlaylistFiles` each build an `OleDbCommand` and add a single `OleDbParameter` typed as `DbType.Int32`. Each then calls `ExecuteReader`, turns every row into a `cFile` through `ReadFile`, sets `f.ID` from a column, and collects the results in a list. On any exception it calls `cErrorHandler.ShowError` and returns null, and a `finally` block closes the reader. The folder version joins `TAB_FILES` to `TAB_FOLDERS`, binds `ID` to `@FolderID` and takes the ID from `FolderID`. The playlist version queries `QUY_PLAYLIST_DATA`, binds `PlaylistID` to `@refID` and takes the ID from `ID`. Apart from those inputs the bodies match line for line.

I'll move the shared body into one private static method. It takes the finished SQL string, the parameter name and its int value, the name of the column that supplies the ID, and the connection. Each public method then builds its query and makes a single call. Building the SQL stays with the caller, because the two queries differ in more than a parameter: different tables, a join in only one of them, and different ORDER BY rules. The folder method keeps its `SortQry`/`dir` logic, and the playlist method keeps falling back to `SortID` when `OrderBy` is empty. A more general helper that accepts a list of parameters isn't worth it, since both callers bind exactly one Int32 value. Passing a row-mapping delegate would also be overkill when the only per-row difference is the ID column name.

I'm making the helper static because it doesn't touch instance state. The folder method passes its own `ID` in as a value. For that to compile, `ReadFile` also has to be callable from a static context, so I need to confirm it is static and adjust it if not. The catch and finally that remain belong to the former playlist body. I should check that its error-handler call reads sensibly for both callers, and that the folder method didn't depend on its own `ShowError` source argument of "cFolder" in a way that matters elsewhere.

Behaviour should stay identical, including one oddity. For folder files, `f.ID` is taken from `FolderID`, so every file gets the folder's ID instead of its own. I'm carrying that over unchanged so this refactor has no side effects, but whether it is correct deserves its own look afterwards. The error path still returns null rather than an empty list, so existing callers that check for null keep working.

A test should run both public methods against a small database and confirm three things: the same rows come back in the same order for ascending and descending sorts and for an empty versus explicit playlist `OrderBy`, IDs come from `FolderID` and `ID` respectively, and a failing query still yields null with the reader closed.